The code that loads saved statistics is harder to read than it should be. It builds a one-element separator array and then indexes an array with a cryptic one-letter name. I want it tidied to match the readability cleanup elsewhere, with the parsed values staying exactly the same.

Today the loader in Statistic returns early when its condition is met. Otherwise it builds a char array holding a single space and splits the saved string with it into a variable named a. It then parses the six entries in order into totalScore, match3, match4, match5, match6 and highestCombo. Nothing is broken. The array allocation is noise, and "a" says nothing about the contents. Split already takes a params char array, so passing the space character directly produces the same separator set and the same result. I'll rename the result to fields so the indexing reads as positional record fields.

Behaviour must not change. Passing the space directly to Split yields the same pieces as the one-element array, including empty entries for doubled spaces, and the indices 0 through 5 keep the same mapping. A short or malformed string still throws from int.Parse or the indexer, as it does today. A test should load a known six-number string and check that each field gets the right value. This matches the parallel cleanups in Data and PowerUp6Sphere.